Every UI test class repeats the same startup setup: a fresh temporary local profile database, the chosen server profile stored in it, then the main window opened. This copy lives in many test files and has already drifted in small ways. The farm tests should start the program the same way as the other tests do, so that a change to startup only has to be made once.

Right now the FarmTests constructor makes a temp "thebe-" folder and points Global_DatabaseDirectory at it. It opens a SQLite Thebe.sqlite there, adds the result of Db.Seed() through SettingsClientCollection, and stores its SettingsID in Global_SelectedServer. Start later creates frm_Main and shows it. Support, Import, Maintenance, Product, Report, Database and Export tests all carry the same block. So I'm moving it into one Ui.StartWith(Profile) that does the folder, local profile and window, and returns frm_Main. I'm doing this instead of giving each class a shared base constructor, because DatabaseTests and ExportTests have to build or change the profile before startup, and DatabaseTests runs startup inside Ui.Run.

FarmTests is the awkward one. It seeds and runs Farms.sql in the constructor, but it opens the window only in Start. So the constructor keeps Db.Seed() just for its side effect, and Start gets the profile from Db.Profile(). I still need to check that Db.Profile() returns the seeded connection without seeding again, since that would wipe the farm rows. The local directory setting is now written only in Start. I should look at whether anything between the constructor and Start reads it; Db.Exec probably targets the server database and doesn't. The farm tests must keep finding the Farms.sql rows, and each run must still use its own new local folder.